The abyss-mode save data and the abyss share short code each build the same run-state record on their own: stage ids, monster id, wait cooldown, money, exp, round time, rain pool level, environment cooldown, the cheat flag, result time and the previous stage coordinates. Because the two copies live apart, a field added or reordered in one can silently drift from the other, and then saves and share codes stop agreeing on the layout. I want both outputs to come from one definition of this record, with today's serialized output left exactly as it is.

Today the getter that builds the full save string for the bag, when GameStatus.CurrentPlayMode is abyss, works out an abyssCheating value inline. It is 1 if GameSlot.abyssHasCheat is set, 2 if only GameSlot.abyssHasCheat2 is set, and 0 otherwise. It then concatenates a long '#'-separated run of fields inside the abyssBasic tags. ShortCode(bool forceAbyss) does the same thing after its "$" separator: the same cheat calculation and the same field sequence, in the same order. It then adds one extra "#" plus isDelicateForShare before the closing "$". The two copies differ only in how the lines wrap and in that trailing share flag, which only ShortCode adds.

The problem is duplication and nothing else. Both formats are parsed elsewhere, probably by field index after splitting on '#'. Anyone who changes the layout has to remember both spots, and so does anyone who changes the cheat mapping. That is easy to miss, because the two strings sit in different members and are wrapped differently.

I'll move the shared part into one private read-only property on DataBag. It computes abyssCheating and returns the joined fields from currentAbyssStageId up to and including preAbyssStageCord.y, with no leading or trailing separator. The save getter wraps it in the abyssBasic tags. ShortCode appends "#" + isDelicateForShare + "$" after it. I thought about a method that takes a flag for the share-only suffix. But the suffix belongs to ShortCode alone, and keeping it out of the shared piece keeps the common record honest about what is actually common. A property reads well next to the existing DataStr-style members such as hero.DataStr. A comment will note that both outputs use it.

I have to preserve the exact bytes. Every float keeps its ToString(CultureInfo.InvariantCulture) call: monsterWaitCD, currentAbyssRoundTime, COWeather.rainPoolTargetLevel, environmentCD and GameSlot.currentAbyssRoundResultTime. That way locales that use a comma decimal separator don't change the format. The integers and preAbyssStageCord.x and .y keep their default conversions, as before. The field order must stay identical. The cheat mapping must keep its precedence, with abyssHasCheat checked before abyssHasCheat2, so that when both are true the value is 1. ShortCode still runs this code when forceAbyss is true even outside abyss mode, and the property has no mode check of its own, so that path behaves as it does now. The getter is evaluated at the moment of serialization, just like the inline code, so there is no caching to go stale.

Nothing else needs to change. The parsers for both formats see identical strings, so loading saves and importing share codes are unaffected. The ShortCode parts after the basic block, CurrentAbyssPlayMode, hero.DataStr and CurrentAbyssStage.ShortCodeWithSceneAttri, stay untouched. It is still worth checking whether any other member rebuilds this same sequence by hand and could use the property too.

For a test, I'd set up a bag in abyss mode with known values, including fractional floats, and run it under a culture whose decimal separator is a comma. Then I'd check that the abyssBasic segment of the save string matches the expected '#'-joined text exactly. I'd check that ShortCode's first "$" section equals that same text followed by "#" and the isDelicateForShare value. I'd cover the cheat-flag combinations, including both flags set yielding 1, and ShortCode(true) called outside abyss mode.